The maintenance tests check a device's life-cycle records and its deletion. They do not yet check that its transfer (调拨) records can be read. Add a check that `Maintenance/{userId}/GetAllocationRecordData` returns a device's transfer records, with the person and the description. Also check that asking about a business with no ledger is refused. Without this, a regression in transfer lookup would pass unnoticed.

The existing test already walks a device through its life: it changes the person in charge, reads the life cycle through `getMe` and checks the operation types "报废" and "变更负责人", then deletes the device with `DeleteEquips`. Transfers are stored in the same life-cycle table, 设备管理_设备生命周期记录表, with 操作类型 set to 调拨. Nothing exercises the allocation-record endpoint, so I fit that check in right after the life-cycle assertions, while the device still exists and before it is deleted.

I insert one 调拨 row directly with the `Execute` helper, for `biz` and `ids[0]`, with the operator 调度员 and the description 调往二站. The row has to come from the test itself, since no endpoint here is used to make a transfer. I then call the endpoint with `bizName` escaped, because it is Chinese text, and use `Single()` so that one transfer returns exactly one record. Joining `allocationPerson` and `operDesc` into a single string keeps the assertion compact. For the negative case, the business name 无此业务 should return code 1001. That pins down the refusal for a business with no ledger, rather than an empty result or an exception. No other file needs changing, as long as the endpoint already behaves this way.